After a data transaction is canceled, the add-card page and the synchronize-card page cannot be used again. The form resets, but the old transaction is still held. On the synchronize page the next button press then takes the close path instead of starting a new sync. A user who cancels by mistake has to leave the page and come back.

Separately, renaming a card does not raise a change notification for the tile's name, so bound views may keep the old name.

Both pages should accept a new request right after a cancel, and a renamed tile should notify its name change. Tests should cover both.

Today, when a data transaction reaches State.Canceled, both the add-card model and the synchronize model call Initialize() and nothing more. _transaction stays set. The synchronize page's own comment says the next press therefore takes the close path, and TransactionInProgress stays where it was. The view-model side of the fix is to clear _transaction and raise TransactionInProgress. The sync model also calls OnShow() so the form reloads for the selected card. In the sync command's catch block, a failure should now set TransactionError and ErrorMessage instead of only being logged. That block's current log message also wrongly talks about initializing the add-card model.

In this test class I want one test that runs both pages through a cancel. I need to see which transactions get created. SignTests already has a private helper that watches a second client for Create changes, and I am moving it to a shared TestApp.Created(client, part). Here I filter on "/data_transactions/". For the add page, I add a card, wait for the first transaction, and patch it to Canceled from the second client. Then I check that TransactionError is false, TransactionInProgress is false, and OttEnabled is true.

For sync, I create a card with SyncError_CardChanged, select its tile, and open the synchronize page from the card page. Then I submit twice. After the first submit I cancel the second created transaction and check that the page resets. The second submit must start a fresh transaction on the same page object, not navigate away. I assert CurrentPage stays the same instance after each press. The test deletes the card at the end of the try block and disconnects the client in a finally block.

For the rename, CarouselCardViewModel.UserName, Hash and Provider are plain auto-properties, and IntUpdate writes _card directly. Those properties need RaiseAndSetIfChanged, and IntUpdate should go through the Card setter. The existing rename test polls Tile(path).UserName, and polling passes even when no notification fires. So I attach a PropertyChanged listener to the tile before pressing the default button, then assert that nameof(CarouselCardViewModel.UserName) was raised.